In the hazard occurrence action detail screen, the view has no bindable state for which kind of responsible party is picked: ship staff, office, or third party. The view needs to bind to and react to that choice, and to be notified when it changes.

Today HazoccActionDetailViewModel exposes validation-style members that return string.Empty, but it has nothing that tells the view whether ship staff, office, or a third party is selected. I am adding three bool properties: IsShipStaffSelected, IsOfficeSelected and IsThirdPartySelected. Each follows the same pattern the rest of the view models use: a backing field and a setter that calls RaisePropertyChanged with a lambda. That keeps WPF bindings working in the usual way, without a new mechanism. Related view models are getting the same kind of bindable properties, so staying with the established pattern keeps things consistent.

The backing fields _isShipStaffSelected, _isOfficeSelected and _isThirdPartySelected still have to be declared. I also need to check that they don't already exist in this class or its partial parts, or the build will fail. The setters do not force the three flags to be mutually exclusive. If the view uses radio buttons in one group, that probably handles exclusivity, but I should confirm it. A test should set each flag, check that PropertyChanged fires with the matching property name, and check that the getter returns the value that was set.